A framed sprite with a repeating middle shows only one row of tiles per column, and the size it reports is wrong. It multiplies the rounded repetition count by the raw repetition size instead of the tile size. Every row of the tiled middle should be drawn, and the computed outer size should match the tiles actually laid out.

In FramedSpriteTile, the nested loop writes each quad with atlas.updateQuad at index + count and then increments count. A stray break right after that exits the inner loop on its first pass. So only the j = 0 quad of each column gets written, and the remaining rows stay empty. The fix is to drop the break and let the inner loop run to its end. count already advances once per quad, so the indices stay contiguous.

In FramedSprite's size calculation, calAproximatedSize(..., preference, 1) is multiplied by repetitionSize.width and height. The comment says that with unit 1 the result is multiplied by the raw repetition, not by a tile size, so the outer size comes out wrong. I'll multiply by _placeSprites[1,1].ContentSize, the middle tile, on each axis, and keep adding the border pieces from _placeSprites[2,0] and [0,2]. A test should check that a multi-row tile fills every row, and that the returned size equals the side pieces plus the rounded count times the middle tile size.